Saving dynamic content from the in-game editors is unreliable on some machines. On systems whose locale uses a comma as the decimal separator, fractional values such as depth, hover image offsets, item image offsets, hitbox size, scale and rotation are written in that locale's format. The XML then depends on whoever last saved it and may not load back correctly elsewhere. Saving to the project's Content folder also uses a Windows-only path separator, so it breaks on other platforms. Saved files should have one consistent number format whatever the locale, and saving should work on every platform.

The save routine writes DynamicContentXML to xmlpath. It then walks three directories up from the current working directory and writes a second copy into the Content folder. That second path is built by joining the parent with the single string "Content\\DynamicContent.xml". On Windows this works. On a system that uses forward slashes, the backslash becomes part of the file name. The copy then lands as an oddly named file next to Content, not inside it. Passing "Content" and "DynamicContent.xml" as separate arguments to Path.Combine lets the runtime choose the separator. I'm doing the same for the Desktop log paths in the other files, so the path handling matches across the codebase.

The bigger problem is number formatting. When sprite and item elements are serialized, Z, HoverImageOffset.X/Y, HitBoxDimensions.X/Y, Scale, EulerAngle and each item's ImageOffsets X/Y are turned into strings with a bare ToString(). That uses the current thread culture. On a comma-decimal locale a value like 0.5 is written with a comma, and a loader that parses with a different culture will misread or reject it. I'm passing commaCultureInfo to these calls, the same culture the debug attribute dump in the other file now uses through globalVariables.commaCultureInfo. That way every writer of these attributes agrees on one format. It also needs a look that the loader parses these attributes with that same culture. Otherwise fixing only the writer just moves the mismatch.

I'm leaving s.X, s.Y, the FontColor channels, Selectable and Visible as they are. Those are probably integers, bytes or booleans, and their text doesn't depend on the decimal separator. AnimationDuration also keeps a plain ToString(). I should check its type: if it is a float or a TimeSpan, it has the same locale exposure and belongs in this change. I'll also search for any other float attribute written without a culture in the save paths, so one stray value doesn't keep the file locale-dependent.

For tests, I want to set the current culture to a comma-decimal locale and save a sprite with fractional Z, scale, EulerAngle, hitbox and offsets. Then I check that the attribute text matches what the shared culture produces, and that loading gives back the same values. A second test should save an item with non-integer ImageOffsets the same way. For the path, a test should check that the computed Content path ends in a Content directory entry holding DynamicContent.xml, with no literal backslash in the file name.